Several spots in the code spell out fully qualified type names, such as System.Net.NetworkInformation.PhysicalAddress, or give generic type arguments the compiler can already infer. This clutters routine code and triggers IDE simplification hints. The code should read more simply while behaving exactly the same.

In this file, the device-configuration flow parses Device.SystemInfo.MacAddress with the fully qualified System.Net.NetworkInformation.PhysicalAddress.Parse. It first strips ":" and "-" and upper-cases the string, then compares the resulting bytes with Device.ActualMacAddress. Later it calls ToList<RouteTable>() on Device.RouteTableList before passing the result to comm.SetRouteTable. Both forms are more verbose than they need to be. The element type of the list is inferred from RouteTableList, and the short PhysicalAddress name resolves once the namespace is imported. I shorten both. The file probably needs a using for System.Net.NetworkInformation, so I still need to confirm one is present or add it.

Related cleanups belong in the same pass. In the device parsers I use IPAddress and List<GateStatus> unqualified, checking the imports there too. In the converter I reduce the redundant double cast to a plain !(bool)value. None of this should change behaviour. A build plus the existing MAC-mismatch and route-table paths passing unchanged is the check.